The property dialog in ProductCatalog00Rel saves wrong data in several cases. The type codes it writes to stdproperties do not match the codes the catalogue stores, so Number, Check, File and Agent properties come back as other types. Choosing the image or classification type saves no type at all. New quantities, units and standard properties get no uid, so nothing can refer to them by it. The unit grid shows none of the units' columns. Typing a non-number as a unit's multiple crashes the dialog instead of showing an error and adding nothing.

The type radio buttons map to PropertyType, whose values are currently Text=0, Agent=1, Number=2, Check=3, File=4. Those are probably not the codes stdproperties uses. The codes the catalogue stores are Text 0, Number 1, Check 2, File 3, Classification 4, Agent 5. So I renumber the enum to match them, add Classification, and note beside it that these are the stored codes. Everything that casts to or from PropertyType then agrees with the data. It is still worth checking the rest of the project for any hard-coded integers that assumed the old order.

The accept handler has branches for text, number, check and agent, but none for imageTypeSetter or classificationTypeSetter. When either is picked, no branch matches and the row is added with the column's default type. I add two else-if branches that map them to PropertyType.File and PropertyType.Classification, placed before the agent branch. A separate lookup table would also work, but the chain of checks is how the handler is already written, and two more branches keep it readable.

None of the rows this form creates gets a uid. That covers the quantity and its base unit in the add-quantity path, the unit in the add-unit path, and the stdproperties row. The tables apparently have a "uid" column now, and the test expects a number property's subtype to equal the chosen unit's uid. So each NewRow call gets its own Guid.NewGuid() before the row is added. The quantity row is still added before its unit row, so the unit's reference to quantId resolves as before. I still need to confirm that the uid columns are typed to accept a Guid, and that the code setting subtype reads uid rather than id.

unitGrid has AutoGenerateColumns set to false, so it shows only columns defined for it. Switching it to true makes the units' own columns appear once the grid is bound, including uid, denomination and times. Selecting a unit by denomination and reading times relies on those columns. Whole-row selection stays, because accept reads SelectedRows[0]. The product form makes the same switch for its property and value grids.

In the add-unit path, decimal.Parse throws FormatException on empty or malformed input, which crashes the dialog. I replace it with decimal.TryParse, which uses the same current culture, so "1000" still parses and "1 000" still may not. On failure I show an error box titled "Ошибка" and return before creating any row. No partial unit is added, and the dialog stays open.

The tests should pin this down through the UI. Typing "много" as the multiple must raise the "Ошибка" box and leave the unit count unchanged. Accepting properties created with the image, classification and number setters must store the File, Classification and Number codes. The number property's subtype must equal the selected unit's uid. A rejected unit name must not appear in the units table.